The remote communication bridge has three problems. When it is not connected, calling one of its fire-and-forget methods, such as WorkflowsModifiedAsync, throws a null reference exception instead of doing nothing. Enabling the reliable session uses an assignment form that the project's compiler probably does not accept. And the client accepts any server certificate on both the global HTTPS callback and the WCF proxy. I want these calls to be harmless when the bridge is offline, the binding setup to build on our toolchain, and only server certificates that pass normal validation to be accepted.

The bridge keeps its WCF client in m_ServiceProxy. The notification methods, including WorkflowsModifiedAsync, AgentPropertiesModifiedAsync, SetSystemTriggersForAllWorkFlowsRequestedAsync, SendAgentsTriggerAssignmentsRequestedAsync, AddWorkflowBreakpointRequestedAsync and RemoveWorkflowBreakpointRequestedAsync, each check m_ServiceProxy.State against CommunicationState.Opened before calling the matching Begin method. The check is fine once a proxy exists. Before a connection is made, though, the field is probably still null, so reading State throws. A server that has not reached its peer yet, or has lost it, gets an exception where it should quietly skip the notification.

The smallest fix is to add a null check ahead of the state check in each of these methods, so the condition short-circuits. I could wrap the bodies in try/catch, or route every call through one helper that looks up the proxy. A try/catch would also hide real faults from the Begin calls. A helper would mean reworking six methods that differ only in which Begin method they call and with what arguments. The inline null check keeps the existing shape and matches what the method already means: send only if there is an open channel. There is still a window where another thread can null or replace the proxy between the check and the call. That is a separate issue and I'm not taking it on here.

In the binding setup, the code uses `Binding.ReliableSession?.Enabled = true`. A null-conditional on the left side of an assignment is only valid in very new language versions, so it probably fails to build with the C# version this project targets. I'll write it as an explicit null check followed by a normal assignment, which does the same thing. The service host code has the same construct on its tcp binding, next to the "DO NOT set this to false" comment. I need to change it there as well, or the solution will still fail to build.

For certificates, the global ServicePointManager.ServerCertificateValidationCallback currently returns true for everything. SetProxyBehavior also sets the proxy's service certificate validation mode to None. I'll have the callback return true only when sslPolicyErrors equals SslPolicyErrors.None, and switch the proxy to ChainTrust. I'm choosing ChainTrust over PeerTrust or PeerOrChainTrust because it depends on the normal chain check and not on certificates placed by hand in a trusted-people store. The callback is global to the process, so this also affects any other HTTPS traffic the server sends. I want that consistent. The catch is that deployments using self-signed or privately issued certificates will now fail to connect unless the issuing root is trusted on the machine. That has to be clear in the release notes.

The binding still sets the transport ClientCredentialType to None, and I'm leaving it as is. That setting controls client credentials, not how the server certificate is validated.

For tests, the existing management-server test starts a bridge and asserts that Connected is false. I'll extend it to call WorkflowsModifiedAsync with an empty workflow list right after, so it pins down that a disconnected bridge accepts the call without throwing. The other guarded methods share the same pattern, and one of them exercises the case. The ReliableSession change is covered by the build. The certificate behavior is harder to test in a unit test without a test certificate setup, so a real-environment check against a properly issued certificate is still needed.